While the plant is hidden, the end-of-hide step (leaving a bullet aura and trying to appear again) can run more than once for a single hide. The plant should leave exactly one bullet aura and make one appear attempt each time it finishes hiding.

Entering State.Hide through ChangeState plays the hide animation, sets timer to its real length and schedules MakeInvalid at the halfway point. The Hide branch of the update then counts timer down. Once it reaches zero or below, it clamps timer to 0, calls LeaveBulletAura and calls ChangeState(State.TryToAppear). Nothing records that this has already happened. If the plant is still in Hide on a later frame, timer goes negative again and the same block fires again, leaving another aura. That could happen if the appear attempt does not move it out of Hide, or if Hide is the state the plant starts in. Whether TryToAppear can leave it in Hide still needs a look.

I'm adding a per-hide completion flag. Entering Hide through ChangeState clears it, and the first expiry sets it. This ties one completion to one Hide entry, whatever timer does afterwards. Clamping timer alone can't stop the repeat, because every decrement pushes it below zero again. The flag starts true, so a plant that begins in m_state Hide without ever going through ChangeState(State.Hide) no longer auto-appears when its zero timer runs out. I need to confirm the startup path enters Hide through ChangeState. A test should hold the plant in Hide past expiry for several frames and check that LeaveBulletAura runs once. It should also check that a second hide gets its own completion.